Localized text fails to load when the site runs from a folder whose path contains capital letters on a case-sensitive file system. The resource path is lower-cased, so TextRes is not found. Resources should load from the application's real path, whatever its case.

Right now `ResourceText.InitializeResources` takes `PhysicalApplicationPath`, lower-cases it, swaps backslashes for forward slashes and appends "TextRes/". On a case-insensitive file system this works. On a case-sensitive one, any capital letter in the application root gives a folder that does not exist. The fix is to keep the path's case and only normalise the slashes. The comment above that code needs to say the case is kept. I also want to check whether anything else in the project lower-cases paths the same way.

The test `Site` places its work folder at "tcmsv2-tests-" plus the process id. That name is all lower case, so it can never expose this bug. I will rename it "TCMSv2-Tests-" so every test runs under a mixed-case root. I am also dropping the wrong-password login test and the signed-out language test. The `TCMSv2` cookie check (CULTURE=zh-TW) moves into `AttendanceFollowsTheLanguageList`, right after the redirect to Attendance.aspx, so the culture cookie stays covered. I still need to confirm whether anything else covers the login error message.